The General view's Logon, System services and Network charts have no tests over the dashboard cache. The test host cannot do what such tests need. It cannot find a panel's controls by type, or run a panel's cache timer without waiting in real time. It cannot call protected handlers such as OnDateSelected, read the hint that hovering shows, or answer the save or open dialog that exports use. It also has no way to tell the page the database is up. The host should offer these, so that chart tests can load cache rows and check what the charts draw, quickly and reliably.

The test host can already look up a single control and return null when there is none. The chart tests also probably rely on existing helpers for open forms, pumping messages, waiting on a condition, and reaching the current view's panels. What it lacks is a way to drive a panel the way the running program does. A chart panel only leaves its startup caching phase when its private timerCache fires. Its date handling sits behind protected methods. Its hints appear only on mouse movement. Its export goes through a modal file dialog. A test that waits for the real timer is slow and flaky, and a test cannot click through a modal dialog from its own code.

So I am adding small, general helpers rather than test-only hooks in the panels. FindAll walks the control tree depth first and gathers every control of a type, which lets a test take the first ChartControl of a panel. Tick reads a named private timer field by reflection and invokes the Timer's protected OnTick once. Call looks for a method by name on the target's type and then on each base type in turn, with DeclaredOnly, so an inherited protected handler is still found. It throws MissingMethodException when none matches, so a renamed handler fails loudly instead of doing nothing. Hover sweeps the control in steps of 3 pixels from (2,2) and raises OnMouseMove at each point. After each move it checks the open forms for a visible one named "ToolTipControllerHint" and returns that form's text, or null if no hint appears anywhere.

AnswerFileDialog has to act while the action is blocked inside the dialog's modal loop, so it uses a WinForms timer that ticks on the UI thread every 200 ms. A worker thread would touch controls from the wrong thread. When a visible form of type DialogForm shows, the timer stops itself. It writes the file name into every plain ComboBox whose text does not contain "(*.", which skips the filter box and exact-type-checks away derived combos, then clicks the Save or Open button. The timer is stopped and disposed in a finally block, so an action that never opens a dialog, or throws, leaves nothing ticking.

DatabaseUp sends the page the same "dbConnectionStateChanged" request, with true, that BackendStatusMonitorPanel sends, and then pumps 200 ms so the panels react before the test goes on. Alongside this, the chart view's type combo, logarithmic check box and arrange link need names so tests can find them. The two chart panels move from EndInvoke(BeginInvoke(...)) to Invoke for showing new data, keeping the run-before-continuing behaviour with a plainer call that probably suits the test's single-thread pumping better. The example host window also grows so the charts lay out fully.

The tests should pin down the sum of each series' points after known cache rows, and that filter choices change those totals. They should also check the hint text on hover and that an export writes the chosen file.